The product grid on the e-commerce screen sets column widths by name, but three of those names ("description", "barcode", "brand") are lowercase while the bound properties are spelled Description, Barcode and Brand. The setup only works if name lookup ignores case. Every column name used there should match its property name exactly, so the layout code holds up without relying on that.

Right now the width block in dgvUrunler mixes properly cased names like Code, Name and TaxRate with lowercase "description", "barcode" and "brand". A comment above them says lookups ignore case, so these resolve to the Description, Barcode and Brand columns. It also notes that a name with no matching column gives null, and setting Width on it throws. I don't want the grid layout to rest on that leniency. If case ever matters, or the bound type ends up with names that differ only in case, one of these lines throws and the rest of the setup never runs. Some entity classes here already use lowercase property names, such as barcode in the Entegra class, so the mix is easy to get wrong.

The simplest fix is to spell each name the way the bound property is spelled. I'll also reword the comment so it asks for exact case and stops saying case doesn't matter. I'm not changing any widths. I should still confirm that the bound type really exposes Description, Barcode and Brand with that casing. A test should bind the grid and check that every name used returns a non-null column.